The tree-node code uses misleading type names. `ChildrenState` serves as the result of drop and selection queries. `Command` is the base for per-item command handlers. `CommandArgs` carries the invocation context. The names should say what these types are, so drag-and-drop and command code is easier to read, with no change in behaviour.

In this node, `EvaluateChildren` counts the items in the set that are not `MainSketchNode`. If the count is zero, which includes an empty set, it returns `AllowChildrenReadOnly`; otherwise it returns `ReadWrite`. Other items use the same enum for drop queries returning `None` or `Move`, so the value is really a drop effect, not a state of the children. The nested `MainSketchCommands` derives from `Command` and takes `CommandArgs` in `ExecuteCommand`, yet it is a handler and the argument is a context. I will rename the three types across the shared definitions and every implementer rather than add aliases, because aliases would leave two names for one concept.

In `CMakeProjectItem`, `ProjectCommandHandler` lists the handler type after `AddProjectItemBase` and `IItemCommandProvider`. That position suggests it is an interface despite the "Base" suffix, so its kind needs checking. The enum members and every method body stay the same. A build check should confirm that all implementers are updated. A test should pin down that this node still returns `AllowChildrenReadOnly` for an empty or all-sketch set and `ReadWrite` otherwise.